Two queue bugs need fixing. When a folder is moved to a side that has no folder of that name, the queue still tries to remove the emptied source folder afterwards, which no longer exists, so the log shows a failure ("ПЕРЕНОС e: код…") for a move that succeeded. Renaming an item to a name that already exists in the panel goes ahead and can replace what is there. A rename onto an existing name should be refused with a clear log line, and the existing item must be left untouched.

Today a folder move runs rclone's move with --delete-empty-src-dirs, and its OnSuccess always queues an "rmdirs" job on the source path. That cleanup is only needed when rclone merged into a folder that already existed on the target, because then the emptied source folder stays behind. When the target lacks the folder, rclone simply renames it whole, the source path is gone, and rmdirs fails, so the log shows a bogus error. I'll make OnSuccess async and first run "lsjson --stat" on the source path. Only if that returns code 0, meaning the path still exists, do I queue rmdirs. I prefer this to guessing beforehand whether the target had the folder, because the check looks at the real state after the move. The rename handler enqueues "moveto" without checking whether the new name is taken, so it can overwrite a sibling with the same name. I'll check panel.Rows for that name first and, on a match, journal "[очередь] … - отказ: … уже есть" and return.

The tests should pin down both cases. For the move: move a folder "e" that exists only on the left, wait for e/h.txt to appear on the right, and assert the log has no "ПЕРЕНОС e: код" line. For the rename: put a file named "taken", try to rename "new" to "taken", wait for the "taken уже есть" line, then check that "new" still exists and that "taken" still contains "kept".